The message list dialog doesn't let me actually export anything. I can't pick a destination folder, Save doesn't export to PST or push to Exchange, and Cancel doesn't close the window. I need these controls to work so I can back up the selected messages.

MessageListForm takes the list of MAPI messages and a mode, then stores them. The browse picture, the Save button and the Cancel button don't do anything yet. I'll add click handlers. Browse shows the folder dialog and copies the chosen path into txtPath only when the user confirms. Cancel closes the form. Save branches on the format radio. If radioFormat1 is checked, it opens the export form with the message list, the path and "PST". Otherwise it shows a LoginForm and, only on OK, opens the Exchange export with the client from GetEwsClient. Both exports open modally over this form.

The export form's constructor currently starts its worker thread by itself. That work probably has to move somewhere like Load, so it runs after the form is up. Progress updates also need a method on the form that the context objects can call; I still need to check how they get marshalled onto the UI thread. Tests should cover three things: cancelling the folder dialog leaves the path unchanged, a cancelled login opens no export, and each radio choice leads to the right export target.